After editing a wire and writing it back to the grid, the values sometimes land in the wrong row, or in no row, whenever the grid is sorted, grouped or filtered. The cells for the edited wire's name, material, CSA, colour, option expression and adjusted length should always update the row that belongs to that wire, whatever the current view order.

The method refreshes the view with _gv.RefreshData() and then calls SetRowCellValue six times, passing _row straight through as the row argument. The name _row and the way it is used suggest it is an index into the underlying data list, not a visible row handle. SetRowCellValue expects a row handle, and handles follow the view's current sort, grouping and filtering. So when the view order differs from the list order, _row points at some other visible row and that row's cells get overwritten. With grouping, it can point at another data row, but not at a group row, since group row handles are negative. I should still confirm that _row really is a data-source index by checking where it is assigned.

The fix is to turn the index into a handle once with _gv.GetRowHandle(_row) and use that handle for all six writes. This keeps the current refresh-then-write order and only changes how the row is addressed. Converting once is also safer than converting in each call. One edge case remains: if the row is filtered out, the returned handle is probably invalid, and I should check how SetRowCellValue behaves then. A test should sort the grid so that data order and view order differ, edit one wire, and assert that only that wire's row shows the new values.